The database code builds objects it never uses. A catalog object is created on every lookup, and a "SELECT * FROM JALMERA6" adapter is built next to the real sorted query. Both are pure clutter and make the data access harder to read. These dead allocations should go, with no change to what users see.

In this method, right after `int i=0;`, a `Catalog` is created that nothing afterwards touches. The code then checks for `Mybase.mdb`. In the `choix_de_recherche == 4` branch, `requete1` and the `exec1` adapter wrap "SELECT * FROM JALMERA6", but only `exec`, with its ordered NOM/PRENOM column list, ever fills anything. Constructing an `OleDbDataAdapter` doesn't run a query, so dropping `exec1` should change no results. `MaConnection` and the remaining adapter stay exactly as they are. The same leftovers sit in `Visualisation_liste` and in the SMS and mail fill routines in sibling files, so I'm clearing them there too. That includes the now-unused `using ADOX` directives, which probably lets the ADOX reference go once nothing else relies on it.

The one risk is the `Catalog` constructor. It creates a COM object, and I don't think any code depends on that side effect, but I want to search for other ADOX uses before dropping the reference. There isn't much to test: search option 4 should still return the same rows in the same NOM, PRENOM order, and the project should build without ADOX warnings.